The band-share and same-frequency figures are wrong at the edges. When a requested range runs past the data, a band's share is divided by the requested span rather than by the seconds actually counted. Asking for a range before any data exists throws instead of giving 0. A window is stretched out to the live position instead of being cut off at it. The last second of a period is left out of the "before" percentages on the form. These numbers should reflect exactly the seconds in range, and tests should lock that in.

In DataManager, RangeFFTRatio sets totalCount = end - st before end is clamped to the list count and to nowIndex. So RangeFFTRatio(0, 100, 100) with nine seconds counted divides by 100. It also returns null when nowIndex or startIndex is out of reach, and the GetValue overloads index that list directly, so a call with no data throws. The start/end/nowIndex overload widens judgeEnd up to nowIndex when end < nowIndex, which turns "seconds 0..4" into "seconds up to now". The max and average helpers clamp their exclusive end to Count - 1, which skips the newest second. On the form, the same-frequency and aspect loop uses end as an exclusive bound even though the period's end is inclusive, so second 19 of a 0–19 period never counts.

I want the divisor taken after clamping, null treated as 0 in every GetValue overload, the window clipped to nowIndex rather than widened, and the helpers clamped to Count. On the form, ind_end becomes end + 1 and is then clipped against nowIndex. The form's divisor stays the full requested period length, so partially measured periods keep their existing scale. Whether other callers of RangeFFTRatio already handle null probably still needs a look.

The tests should pin down the following. GetValue(0, 0) gives 0 before anything arrives. A range not yet reached gives 0. After five theta seconds then five others, the 0..4 window with nowIndex 10 reads 100 rather than a diluted share. The theta share over an oversized range is 5/9. On the form, feeding 14 more matching seconds and setting NowIndex to 21 should give 90.0 same-frequency and 80.0 aspect "before", which only works if second 19 is included. I also check that the fresh settings carry the default equalizer value of 15 at 10 Hz.